XPR products are labelled by a bare number when the driver sets up its product list. The categorization service now identifies XPR products by a type name rather than a numeric code, so the driver module no longer builds against it. AssignProducts should carry the categorized product type name into the ProductType it creates. That keeps XPR devices identifiable in the same way as the rest of the product handling.

Today the XPR driver controller asks its IXprCategorizationService instance, XprDriverXprCategorizationService, to categorize the serial number read from the EEPROM. It stores the result as an int and wraps it in a ProductType for the single ProductProperties entry in ProductTypesList. CategorizeXpr and ProductType are moving from a numeric code to a string name, so the local has to become a string. I don't cast or look up a number, because that would keep two identities for the same product. The summary comment on the service field still says "numeric product type", so I'll change it to "product type name".

The file also uses BoardVersionProperty through the XprDriverModuleSdk.Device.Properties import. That name probably now clashes with one reachable from another namespace, likely GeneralModuleCore.Device. A using alias pins it to the SDK's own property and settles the ambiguity without touching call sites. Other modules' controllers, such as the ElE4 one, are adapting to the updated controller interface separately. The XPR categorization service implementation, other callers of CategorizeXpr and ProductType, and anything that still compares product types numerically all still need a look. A test should check that AssignProducts yields exactly one product whose type equals the service's string for that serial.